The signed-acknowledgement tests for the alarm grid disagree about what happens after a wrong password. One test expects the same signature dialog to stay visible and accept a corrected password. A second test expects the dialog to be shown again and then cancels, checking only that nothing was acknowledged. The result is duplicated setup and an incomplete picture. I want one test that covers the whole flow: a wrong password acknowledges nothing and brings the dialog back, and the correct password then signs every alarm with the comment and the operator name.

The first test covers cancel, then failure, then success. It starts by cancelling the signature dialog and confirms that Tank1.Level is still UnAck_Alm. It then fills in op1, PLANT and "wrong", closes the MessageBoxForm when it appears, clicks btnOK, and pumps Application.DoEvents. After that it reads f.Visible into stayedOpen, changes the password to "secret" on that same form instance and clicks btnOK again. Its assertions are that stayedOpen is true, that every record is Ack_Alm, and that Pump1.Flow has the "Signed ACK - shift change" comment and operator op1.

SignedAcknowledgementWithAWrongPasswordAcknowledgesNothing builds its own temp users file with PLANT\op1:secret, its own host with AckSignature.Required set, and waits for three rows. It models the failure differently. Through a nested WhenShown it expects a fresh AckSignedCommentForm, named "again", to be shown after the failed OK. It sets openAfterTheFailure there, cancels, and asserts that everything is still UnAck_Alm.

These two tests describe contradictory mechanics. One treats the dialog as a single form that stays up. The other treats it as a form that is shown a second time. The second test's nested WhenShown is the one that matches how the retry actually surfaces. I'm inferring that from its structure, and it is the model I want to keep. Reading f.Visible right after PerformClick plus one DoEvents is fragile at best. If the form really closes and a new one opens, typing "secret" into the old instance does nothing useful.

Rather than patch stayedOpen, I'll fold the second test's wrong-password sequence into the first test after the cancel step and delete the separate test. That gives one flow: cancel, then wrong password, then the dialog reappears, then the correct password. Its end-state assertions can be the stronger ones from the first test.

Inside the "again" handler I need to capture two things before acting. The first is openAfterTheFailure. The second is whether AlarmList.Current is still entirely UnAck_Alm at that moment. I'll store that in noneAckedAfterTheFailure, because after the retry succeeds the final state no longer shows what the failure did. Then I set txtbPassword to "secret" on the new form and click its btnOK. I deliberately evaluate inside the handler and assert afterwards, outside it. An assert that throws inside a WhenShown callback probably would not surface cleanly on the test thread.

The users-file setup, the UsersFile save and restore in finally, and the File.Delete stay as they are in the surviving test. Nothing else depends on the removed test. The combined test should pin down four things. The dialog is shown again after a wrong password. Nothing is acknowledged at that point. After the correct password, every alarm is Ack_Alm. Pump1.Flow's comment contains "Signed ACK - shift change", and its AckOperatorName is op1. A short comment above the sequence will state that intent, since the nested callbacks are hard to read.